In the value converters, several local pattern variables have names that don't fit what they hold. A double read from the value is called `relation`, and a bool is called `flag`. This makes the converters harder to follow and review. The names should describe their contents, and no behaviour should change.

In this converter, Convert pattern-matches the incoming value as a double named `relation`. It returns true when that double differs from FalseValue. ConvertBack matches a bool named `flag` and returns 1.0 or 0.0 for double and nullable-double targets. For any other target type it returns FalseValue. Neither name says what the variable holds, and `relation` suggests a meaning the value doesn't have. I'm renaming them to `doubleValue` and `boolValue`. The same naming is going into the sibling converters: `intValue`/`longValue`, `anyTrue`, `fraction`/`percentage`, `delimiterIndex`, `kind`. This keeps the whole converters folder consistent.

This is a rename only. The comparison against FalseValue stays as it is. So do the 1.0/0.0 results and the fallback to FalseValue for other target types. The pattern variables are local to their methods, so nothing outside them is affected. A test pinning Convert with 0.5, -1 and FalseValue, and ConvertBack for double, double? and another target type, should pass unchanged.